When an artillery shell has only an explosion effect and nothing else, the burst it leaves behind stays in the scene long after it has finished playing. It should be cleared away once its three seconds are up, so spent effects do not pile up over a match.

An `Artillery` shell can carry an `explosion` particle system. When the shell goes off, a copy of that effect, named after the "ShellBurst" prefab, shows up in the scene. In the effect-only case, where the shell has nothing besides its collider and that burst, the copy is probably never destroyed, so every shell adds one more object that lasts forever. The fix is to give the spawned explosion a three-second lifetime in the shell's explode path. A cleanup step elsewhere, or one that reads the particle system's own duration, would be the wrong place, because the need is a fixed three seconds tied to the shell. It also has to hold when the shell carries no other payload. I still need to check that shells with damage or sound clear their bursts the same way and are not removed twice.

The test builds a bare shell in the Riverside battle and gives it a ShellBurst particle system as its explosion. It runs until a burst appears, allowing up to 3 seconds, then waits 3.5 seconds. It should pin down two things: the burst does appear, and the scene then holds none.